When a digital twin calls SendToDataSourceAsync, the message is delivered to its source namespace as an ordinary message, so an IoT connector cannot tell it apart from incoming telemetry and never forwards it to the device. Twin replies, such as acknowledging a valve reading, should reach the device that sent the data.

Today MessageList.Pack always writes MessageType.Message into the header. Unpacking only reads the message bodies when the type is Message. The Connect value already exists in the enum, but nothing produces it, and a list tagged Connect would come back with no messages. So a twin's reply to its data source looks identical to any other message sent to a model. The receiving connector probably has no way to decide that it should hand the reply to the device.

I will let Pack take a message type, defaulting to Message so existing callers keep their output. Unpacking will read the bodies for both Message and Connect. I will document Connect on the enum. I prefer tagging the packed list over adding a verb or a new path, because the type field is already in the header and the type check is already there. MessageSender's SendToDigitalTwinModelAsync and PostAsync need an optional type parameter passed through to Pack. SendToDataSourceAsync will pass Connect. The connector side will still need a look so that it routes Connect lists to the device. A test should have a processor reply to an event-hub reading and check that the reply arrives as the device-bound output for that device.